The FreqCounter presentation file, like many other measurement presentation files, has using directives that no longer match where its types live. Its imports should reflect the current namespace layout so the file compiles cleanly alongside the rest of the presentation plugins.

This file imports Xsa.Presentation.InputOutput alongside the XFramework and Agilent namespaces. I expect the types it relies on are now found elsewhere: probably Agilent.SA.Vsa, a Data namespace, and Keysight.XFramework.Presentation itself. The same pattern appears across the Acp, Sem, Evm, Chp, WlanEvm and NoiseFigure files, where stale framework imports give way to Agilent.SA.Vsa and Data. So this looks like a broad namespace realignment, not a local fix. I drop the InputOutput import and add the three new ones below the alias block rather than reordering everything, which keeps the edit small and matches the sibling files.

One edge case is ambiguity. The file aliases several Keysight.XFramework.Presentation types, such as ViewModelBase as ViewModelEx and IViewModel. Importing that whole namespace could clash with names from Agilent.SA.Vsa or Data. The existing aliases should still resolve the cases they cover, but unaliased names need a look. No behaviour changes. A successful build of the plugin, with no new ambiguity errors or warnings, is the check.